The helpers in LineScanner, IdentifierScanning and BracketMatcher carry meaningless names such as Copyright_LorriVik_g1976 and _g2015. Callers like the C# using-block detection cannot be read without looking each helper up. The helpers should get descriptive names so the conversion code explains itself, with behaviour left exactly as it is.

In CSUsing, the code strips comments and trims the text. If the text starts with "await ", it drops that prefix. It then checks whether "using" occurs at position 0 and whether the next non-space character after it is '('. If so, it asks BlockFinder.NextLineStartsBlock for the block start. The logic is fine, but the calls read as LineScanner.Copyright_LorriVik_g1976 and LineScanner._g2015, which say nothing about what they do. I'm renaming them to OccursAt and NextNonSpaceChar and leaving the arguments and their order untouched.

A local wrapper or alias in each caller would only spread the confusion. The rename belongs on the helpers themselves, and every call site across the project has to follow. That covers AccessorConversion, MemberAccessConverter, DelegateCreation and probably more, which I still need to grep for. A compile-only change is enough, and the existing tests should still pass. A useful test pins "await using (" and "using(" as detected block starts, and "usingFoo(" as not detected, relying on the NextNonSpaceChar check for '('.